The suite has a standalone test that the Category edit screen shows a saved record, and it repeats setup that the auditing test already does. Fold that check into the auditing test so one test covers both behaviours with less sign-in and record-creation overhead.

The auditing test for Category already creates a record with cDescription "Audited", edits it to "Audited again", then opens the Edit page to check the help link and the audit log link. A separate test elsewhere creates a Category, checks that the Edit page shows the description in the cDescription input, posts a change, and checks again. That second test repeats the same flow, so I fold its assertions into the auditing test and drop it.

The separate test opened /Category/Create before posting. The auditing test posts directly, so I add the Open first to match what the page does. After creating, I assert that the Edit page contains name="cDescription" value="Audited". After the edit, the page is already loaded for the link checks, so I also assert that it contains value="Audited again". The test should pin down both the saved value and the changed value as they show on screen.